When a manager edits an employee's week in the roster grid and saves it, the stored overtime does not follow the overtime rule for that week. It keeps what the listed shifts already carried. After the save, overtime should be worked out again from the week as saved.

Today SaveEmployeeRosterShift calls UpdateRosterLoadings on shift.Rosters before saving, so loadings and overtime are computed from the in-memory list the grid sent back. The overtime that ends up stored is probably the value already listed on those shifts, not one derived from the rule over the employee's saved week. In the test, Monday moves from 21:00 to 22:00, yet the night overtime would stay at 44.75 instead of dropping to 29.75.

I'll split the work. Before saving, I call UpdateShiftLoadings for rosters only, with no timecard and no database write, so the base loadings are still set. After the rosters are saved, I run UpdateOvertime for the site and employee over DateWeekEnding minus seven days to DateWeekEnding, so it reads the stored week and saves the shifts with their overtime. Archiving stays last. UpdateShiftLoadings is private, so it has to become internal. The test saves through the grid and asserts the 29.75 figure.